The colour-scale helper in ColourFunctionsNetStandard, along with similar helpers elsewhere such as the Excel column-name routine in ExcelHelpers, contains casts that do nothing. The main example is casting the literal 0 to int in every Color.FromArgb call. They clutter the code and trigger redundant-cast analyzer warnings. The code should read cleanly and build without those warnings, with the colours and results unchanged.

The gradient function returns Color.FromArgb(255, r, g, b) in each branch: below the lower bound, above the upper bound, and the two interpolated halves. Every call passes its blue channel as (int)0. That literal is already an int, so the cast is pure noise. The (int)colourOffset casts are different. colourOffset comes from 230 * (diffAboveMid / fullRange) or 230 * (diffBelowMid / fullRange), and it is assigned as a fractional value. I need to confirm its exact type, but that conversion is presumably needed to compile and it does real truncation, so it stays. Only the blue-channel casts go. The alpha of 255 and the 230 channel values stay exactly as they are.

The same cleanup applies in ExcelHelpers. There, dividend and modulo are ints, and the division by 26 is already integer division. Casting that result back to int changes nothing, because integer division truncates with or without the cast. I'm keeping this to a mechanical tidy with no behaviour change and not refactoring the duplicated branches, so the review stays trivial.

A test should pin down the output colours at the bounds and at a couple of mid-range values for both orderings of aGreenValue and aRedValue, confirming blue is 0 and the offsets truncate as before. A second test should check column names such as 1, 26, 27 and 52 to confirm that conversion is unchanged.